In the joystick's out-of-range branch, touchPos is first copied into a local that is only used once or twice. This adds noise without purpose. The code should read touchPos directly and behave exactly as before, matching the cleanup of similar throwaway locals elsewhere in the project.

In the else branch of UIjoysticks, touchPos is copied into v3s. That copy is then used to build tempDir from its x and y, with z set to 0, minus initPosition and divided by R. It is also assigned to btMove.position before btMove.localPosition is normalized and scaled by r. The local adds nothing: it holds the same value and is never changed in between. The project is clearing out this kind of redundant temporary in several places, so I'll do the same here.

The plan is to replace v3s with touchPos in both uses and drop the declaration. The order stays the same: direction first, then position, then the clamp to radius r. The flattening of z to 0 in tempDir also stays, which keeps the direction identical. No callers are affected. A test should confirm that a touch outside the circle still places the knob on the edge at distance r from the parent origin, with tempDir unchanged.